The record-editing form and several sibling dialogs configure their validated text box through differently named calls, and these names do not agree with each other. The same setup slot is reached through different method names from dialog to dialog, and the names no longer line up with the control's members. The wanted outcome is that every form talks to the validated text box through one consistent set of members. The edit forms should then build and behave as before: they show a default value for new records, the loaded name for existing ones, and keep copy mode working.

Right now EditRecordForm sets up valueBox with Configure(Text, true, 50L) and fills it in LoadValue with SetValue. It fills it from the defaults bag for a new record, or from entity.Name after entity.Load for an existing one, and copy mode then clears recordId. The designer block calls SetInputKind, SetValidator(null), SetReadOnlyMode(false), SetHint(string.Empty) and SetAutoTrim(true). The sibling dialogs reach the same slots through other names, such as SetText, SetNextControl, SetUpperCase, SetEmptyValue, SetSelectOnFocus, SetPlaceholder and SetMandatoryMark. The forms name several of the same positions on ValidatedTextBox2 differently, and that is the problem.

I am moving all of them onto one vocabulary. Setup becomes ApplyConstraints and loading becomes ResetValue. In the designer slots I use SetDataType, SetInitialText, SetDataKey and SetForceHidden. For read-only, I use the ordinary ReadOnly property the control already inherits, instead of a separate wrapper. The call sites and argument values stay the same, so each edit is a rename and not a change in behaviour. The siblings also need their validation and error calls aligned, for example Validate and MarkInvalid. Every other consumer of ValidatedTextBox2 needs the same sweep, or the build will fail wherever an old name survives.

One detail needs care. In this form the slot that maps to SetForceHidden gets true, while the siblings pass false in that position. I keep the value this form already passes, but I still need to confirm what that flag does on the control before relying on it. The Russian comments and the read-only guard on okButton stay untouched. A test should cover three cases: a new record opens with the default value, an existing record shows its loaded name, and copy mode keeps the name but saves under a new id. It should also check that the required flag and the 50-character limit are still enforced on valueBox.